The content patcher's download loop names its progress counter `percent`, but it actually reports a countdown of remaining files, not a percentage. The comment has to apologise for the name. The variable name should say what the value means, so readers and future changes don't misuse it.

Inside the `Task.Run` body, a counter starts at `count`. After each file is saved and `storageForFiles.MarkFileAsDownloaded` records it, the loop passes the counter to `progress.Report` and then decrements it. With five files it reports 5, 4, 3, 2, 1. The name `percent` contradicts that, and the comment has to explain "not a percentage". Anyone reading the call site, or writing a handler for the progress callback, could easily treat the value as 0–100.

I'm renaming it to `remaining` and trimming the comment, since the name now carries the meaning. Converting the value to a real percentage would be a behaviour change for whatever consumes this progress, so I'm not doing that. Behaviour stays identical: the same initial value, the same report-then-decrement order, and no report in the catch path. Callers that interpret the reported number probably deserve a look so their naming matches. Existing tests that check the reported sequence should pass unchanged.